When a win lets the player choose Take or Risk, the blinking waiting effect on those buttons is supposed to repeat at a steady interval. If a second win happens while an earlier loop is still running, the loops pile up. The effect then fires more often, with overlapping sounds. Only one waiting loop should ever run per slot machine.

Right now, the method that enables Take/Risk sets m_IsWaitingEnabled and calls PlayWaitingEffect. PlayWaitingEffect plays WaitingTakeWon and then reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). Nothing keeps a handle to that coroutine. When the enabling method runs again while a delayed call is still pending, a second self-rescheduling chain starts, and both keep going. StopWaitingEfect probably only works by flag, so old chains come back to life whenever waiting is enabled again. I'll store the returned Coroutine in a field and, before starting a fresh loop, stop any pending one. Keeping the handle is more direct than adding generation counters or a guard inside DelayAction. The other StartCoroutine calls in PlayWaitingEffect only flip button sprites and do not reschedule, so they can stay as they are. Every slot machine class uses the same pattern and needs the same fix. A test should enable waiting twice in quick succession, then check that WaitingTakeWon plays once per PlayWaitingEffectTime and not twice.